Several local variables in the billing grid code have names that say nothing about what they hold. Examples are `val` for the result of adding a column filter, `list` as a lambda parameter that is really a single bar item, and `num` for a selected row handle. Anyone reading the code has to work out each one from context, which slows review and invites mistakes. These names should describe their contents, and behaviour must stay exactly as it is.

In this file, the filter setup stores the return value of `gridView.ActiveFilter.Add` in `val`. The menu-building code searches `barItemTopSkeleton` and `barItems` with lambdas whose parameter is called `list`, but each call sees one element, not a list. The report preview maps `GetSelectedRows()` through a lambda parameter `num`, which is really a row handle that gets passed to `GetRow`. I'll rename these to `filterIndex`, `topItem`, `parentBarItem` and `selectedHandle`. I'm not rewriting the logic, because the goal is readability without any risk to behaviour. The parent lookup still matches by Name and casts to `BarSubItem`, as its comment says. The filter result is still unused.

Each rename is scoped to one statement or one lambda. That means there is nothing to check for shadowing beyond making sure the new lambda names don't clash with `item`, `itemParent` or `itemToCreate` in the enclosing scope, and they don't. The same kind of cleanup is being done in the related grid builder, the test tree control and the status filter code, so the naming stays consistent. That includes `filterIndex` for the other `ActiveFilter.Add` result. No test needs to change. A build plus the existing grid, menu and report-preview checks are enough to confirm that nothing moved.